When a user deletes client numbers in the partner editor and leaves exactly one, saving fails. The code either rejects it with a "no default" warning or errors on a deleted row. The one remaining client number should become the default automatically, and saving should succeed.

The validation selects rows with IsDefault = 1. When that count is not exactly one, it falls back to making the sole row the default, but only if ClientNo.Count == 1. That count includes rows marked Deleted, so a user who deletes all but one entry never reaches the fallback and gets WarningNoDefault. Even if it did, indexing [0] could land on a deleted row, and setting a field on one throws. I want the fallback to count only live rows. Selecting with DataViewRowState.CurrentRows gives exactly those, and I cast the single result back to ClientNoRow before setting IsDefault.

The loop that sets the default by id walks every row of ClientNo, and reading tmp.Id on a deleted row throws. So I skip rows whose RowState is Deleted. Tests should cover deleting down to one row, which should auto-default and save. They should also cover deleting the current default while others remain, which should still raise the warning. A third case is choosing a default after deletions, which should not throw.